Forcing a new password on an account today throws an exception when the password breaks the policy. It also goes ahead on an account that is locked. Callers such as the console should instead get back a password modification status saying whether the change happened, and if not, why. A locked account should be refused.

Right now ForcePassword returns nothing. It checks the password with runtime.ValidatePassword, throws an ArgumentException when the check fails, and otherwise uses Change to set the password and raise MustChangePasswordAtNextLogon. It never looks at the lockout state, so an administrator can force a password onto a locked account. A caller also has to catch an exception to learn about a policy failure. VGPasswordModificationStatus is already a flags-style enum with UserAccountLockedOut and NewPasswordDoesNotPassValidation, so I return it instead of adding a new exception type. A refusal becomes Failure combined with the reason.

For the lock check I read the stored user via Storage.FindUser(user.Id) and fall back to the passed object, because the caller's copy may be stale after LockUser. The lock check comes before validation, so a locked account reports the lockout even when the password is also bad.

The enum also needs the console-facing aliases PasswordChanged, accountIsLocked and PasswordIsNotValid, which map to the existing values. Existing callers of ForcePassword probably rely on the exception and need a look.

A test should pin down four things. A valid password returns PasswordChanged. MustChangePasswordAtNextLogon survives a reopen. An empty password carries the validation flag. After LockUser, a further force carries the lockout flag.